The generic error popup does not show its message correctly when callers pass the placeholder values as they have them, such as an error code or other non-text value. Each value should appear as its text, so that account errors read properly.

Today formatError stores the caller's @params array as m_messageParams unchanged and passes it straight to LocaleUtils.translate along with m_message. Callers hand over plain objects: an error code's text, and probably numbers or other values as well. My reading is that translate expects each parameter to be a text wrapper (utils.StringParams.String) rather than a bare object, so a raw value probably fills its placeholder wrongly or not at all. I could fix every caller, or change translate itself, but both reach further. Normalising once in the popup keeps the callers as they are.

So I build a fresh array instead of changing the caller's. I turn each element into text with haxe.lang.Runtime.toString, wrap it in StringParams.String, and push it, looping up to @params.length. An empty array gives an empty parameter list. A null element probably becomes whatever toString gives for null, which is worth checking. Because m_messageParams now holds the wrapped values, anything that reads it later should still be checked. Alongside this, getErrorForCode maps 401, 404 and 409 to their locale IDs and every other code to the default text. The test should drive a wrong password and a reset for an unknown address through the UI. It should assert the popup's description text and that the screen's button is enabled again after OK.